In SplitStringByDelimiter, the local array holding the split pieces is misspelled as "sliptList". It is a small typo, but it makes the method harder to read and search. The name should be spelled correctly, and the method's behavior must stay exactly as it is.

SplitStringByDelimiter splits the input on the delimiter into a local array that is misspelled "sliptList". If that array has count or fewer entries, the method returns it as is. Otherwise it copies the first count - 1 pieces into a new array of size count and joins the remaining pieces, starting at index count - 1, back together with the delimiter into the last slot. The only problem is the misspelled local, which gets in the way when grepping for "split". I'm renaming it to splitList at every use: the declaration, the length check, the early return, Array.Copy, and string.Join.

Because the variable is a local, nothing outside this method refers to it, so no other code needs to change. I'm leaving the logic untouched, including the odd spacing in "string[]" and "Length- count". Reformatting or changing the logic would hide what is really a rename. No new test is needed. Any existing tests of the split-and-rejoin behavior should still pass, for example input with more pieces than count, input with exactly count pieces, and input with fewer.